The multiplayer general config window opens its multi-selection request with every item allowed, and this does not follow the request's "infinite items, active allowed" convention. The config window should use that convention so its selection behaves like other multi-selection windows. It should limit or allow items the way those windows do.

Right now the config window builds a fresh MultiSelectionWindowRequest each time it opens. It sets AllowedItems to MultiSelectionRequestAllow.All, then turns off help and the freeze-model button and keeps the sort order as it is. Other changes to the multi-selection request probably alter what AllowedItems means. It now seems to hold a value defined on MultiSelectionWindowRequest itself, such as INFINITE_ITEMS_ACTIVE_ALLOWED, and not just the enum flag. So this call site should use that constant. I could try to copy the meaning with some other enum combination, but that risks drifting from the constant the request type defines. Referring to the named value keeps one source of truth.

I still need to check every other place that assigns AllowedItems to MultiSelectionRequestAllow.All. Those probably need the same update, and the types must agree. A test should open the config window and confirm that all items can be selected with no count limit, as before. It should also confirm that the active item can be chosen.